Renaming a port on a library model in the model editor does not work. After the rename, looking the port up by its new submodel name ("In" renamed to "Inlet" on the process library's Valve) should return the same port. The old name should no longer resolve. The new name must also persist when the library file is reopened, so library authors can rename ports without breaking them.

The model editor sends the rename as a unit of work in the "Lib" namespace, keyed by the model ("process.Valve"). It carries a dirty "Model" item whose Strings hold a new "SubmodelName". The model class has a SubmodelName property and a SubmodelNameNotNull check. Its GetChildBySubmodelName asks Kernel.GetChildBySubmodelName first and falls back to the base class. Probably a renamed port is never matched under its new name, because nothing ties the submodel's own name to the OriginalSubmodelLastName that lookups use. I will override OriginalSubmodelLastName on the model. It returns SubmodelName when that is set and Name otherwise. Its setter clears SubmodelName when the value equals Name, so an unchanged name stores nothing extra. I will also route GetChildBySubmodelName through TryGetChildBySubmodelName, so both lookups resolve a child the same way instead of the kernel-then-base chain deciding on its own.

The test installs the standard libraries and renames Valve's "In" port to "Inlet" through UpdateLibrary. It asserts that the same object comes back under "Inlet" and that "In" returns null. It then reopens the library file under a new session id to confirm the rename is saved. Whether the save path writes SubmodelName still needs a look.